The symmetric and Schema A piping diagrams come out as a staircase. Every node is placed beside and below (or beside and right of) its parent, so branch kits and indoor units are laid out the same way. Nothing forms a visible trunk, and the two halves of a Schema A system do not read as two separate runs. Drawings should show the branch kits along a straight trunk from the outdoor unit, with each indoor unit next to its kit: forward on one side, backward on the other. Schema A should show its first kit's two branches as two columns or rows. Each unit must appear once.

The four placement methods share one idea. The symmetric vertical method puts the node to the right of the parent's centre, at least at minXY, when forward. Otherwise it goes to the left, clamped at 5. It always sits just below the parent and reports a parallelOffset of its height plus half a gapY. The horizontal version mirrors this. The Schema A methods add a running maxPosition, so each node lands past the last one on its side. Because none of them asks what kind of node it is placing, a MyNodeYP branch kit is treated exactly like an indoor unit. Each level of the tree therefore steps away from the one before, and no straight trunk appears.

My fix is to split kits from everything else. A node counts as a kit when it is a MyNodeYP whose parent is not a MyNodeExvBox. A YP under an exv box is drawn like a unit. Kits go on the trunk. In the symmetric vertical layout, the trunk is a vertical line stepX to the right of the outdoor unit, or the parent kit's centre further down. The first kit sits gapY below the outdoor unit and later kits sit gapY * 3 below their parent. Other nodes are centred on their kit's height, gapX to the right when forward. When backward they go to the left, still clamped at 5. In the horizontal layout the trunk is the line at minXY, and each later kit moves stepX along it. Units hang gapY * 2 below that line or stand gapY above it, 20 past the kit's centre.

I considered keeping the parent-relative rules and special-casing MyNodeOut. That would not fix the drift, because every kit would still step sideways from the one before. Anchoring kits to a trunk coordinate works better, and units only need to know their kit.

Schema A needs more care. The first kit goes straight under the outdoor unit, centred on it. Its two children start the two columns: minX when right, otherwise stepX past the first kit. Further down a column, kits stay on their parent's centre line. Units move 20 right of it and a gapY plus half their height lower, which keeps them off the line between kits. Only units push maxPosition forward, by their height plus gapY * 2, so a column grows one unit at a time. The horizontal version does the same along rows. A unit advances maxPosition by at least stepX, even when it is narrow, so spacing stays even.

In all four methods parallelOffset is now 0, because positions come from the trunk and maxPosition rather than from an accumulated offset. The callers probably still add it, so I need to check that a zero value does not collapse anything there. The vertical symmetric method no longer uses minXY, so the callers are worth a look for that too. The two-column layout also assumes the Schema A tree is right. In the node builder, after the first kit takes indoors_1 and indoors_2, the loop probably goes on and appends units again. Setting indoorIndex to indoorCount there ends it.

A test should build a Schema A tree for the three-unit system and check three things. The first kit under the outdoor unit has two children, and walking the tree meets indoor units 1, 2 and 3 once each, in that order. Then the layout should put successive kits on one trunk coordinate, with no two units on the same side overlapping.